The start program's `tap` command cannot aim at a particular button. It always calls the method on the first active component of the given type, so when several objects carry the same button script, such as the main menu's four menubutkont buttons, only one of them can ever be tapped. Also, a button whose argument is a GameObject fails when that object is a hidden screen, because only active objects are found. I want `tap` to accept an optional target object by name, and GameObject arguments to find screens whether shown or not. Menu tests depend on both.

Right now `Tap` takes the type and method from TYPE.METHOD. It walks the active scene objects and takes the first one whose components include an instance of that type. There is no way to choose among several objects with the same script. The menu now builds four menubutkont buttons, one per tag (ganimet, engel, dusman, kopru). A test that taps the level-map button would silently hit whichever button comes first. The GameObject argument conversion goes through `Named`, which only returns active objects matched by name or tag. A button that opens a screen passes that screen, which is inactive until the button shows it. The tap therefore throws before it can do its job.

I'll let the command end in "in OBJECT". In Execute I join everything after the method name and split it on " in ". The part before is the optional argument, trimmed, and null when empty. The part after is the object name. I put a space in front of the joined string first, so "tap X.Y in Foo" with no argument still splits: the argument part is just blank and becomes null. The catch is that an argument which itself contains " in " gets cut there. Anything after a second " in " is dropped. That seems acceptable for the short identifiers these buttons take. `Tap` gets an optional objectName and filters candidates by exact name as well as activeInHierarchy. The error message names the object, so a wrong name reads clearly. I'll also drop the odd `GetComponent<Component>() == null` guard and just ask `Engine.ComponentsOf` directly. That guard added nothing to the type match.

For the argument I'll use a separate lookup that matches by name only and ignores whether the object is active. I won't loosen `Named` itself, because the touch command uses it and should keep requiring active objects, and matching by tag as well. The cost is that a GameObject argument can no longer be given by tag. Button arguments are screens, addressed by name, so I accept that.

`Tap` becomes public so test helpers can call it directly. The tests I'm writing go through `Play.Do` and `Program.Execute`, but a direct call is handy. The help text needs the new form, wrapped onto its own line since it no longer fits in the column. The scene builder has to name the four menu buttons distinctly ("MenuButton " plus the tag) so "in" has something to pick. The menu tests then use the command through `Play.Do`.

A test should pin down three things. A tap "in" a named object reaches that object's component and not the first of its type. A missing or inactive target gives the "no active … on …" error. A GameObject argument naming an inactive screen is passed through, not rejected. The plain forms, with no argument and with a single argument and no "in", must behave as before.